When a user splits a selected plate by picking elements, any picked element that does not belong to that plate, such as a wall element picked together with deck elements, still gets used in the split. The split should only use the picked elements that actually belong to the plate, so that the resulting plates stay correct.

In the loop over selected plates, SplitPlateByElements gets the whole pickedElementIds list for each plate. Every picked ID is used, whether or not it is in that plate. If the user picks deck element 1 and wall element 9, the deck plate is split as if 9 were one of its elements. The likely outcome is a bogus plate or a wrong set of element IDs. I'll pass only the picked IDs that are in selectedPlate.ElementsIds. Filtering at the call site inside the loop means each plate gets its own intersection, which is right when several plates are selected. Whether SplitPlateByElements also does something wrong with foreign IDs internally still needs a look.

A test on stiffened_deck.txt should run the finder with UseSelection over elements 1–8 and 11–14. It then picks 1 and 9 and calls SplitSelectedPlatesByElements. The assertion should pin the exact sorted element lists of all plates and include the group "1" and "2,3,4,5,6,7,8". This shows element 9 was ignored and element 1 was split off on its own.